Scripts reach shared scene objects like the Level, GameLogic and EventManager through a mix of `LevelUtil.CurrentLevel()`, static `Instance` properties and `FindObjectOfType`. This inconsistency makes lookups hard to follow and change. Every script, including this attachment script, should use one common way to resolve them.

This attachment script gets the current `Level` through `LevelUtil.CurrentLevel()` in four places. It uses it to scan `GetTiles()` when `ContainedTile` is null, to subscribe to `OnTileCollected` and `OnLevelStarted` in `OnStart`, to unsubscribe in `OnStop`, and to reach the `Generator` in `SpawnContent`. Other scripts do the same job through `Level.Instance`, `GameLogic.Instance`, `EventManager.Instance` or `FindObjectOfType<T>()`. I'm moving everything onto `Find.First<T>()`, except the tile's `FindObjectOfType<ConditionalTap>()`, which becomes `GetComponent<ConditionalTap>()`, so every one of these call sites changes too, and some files need a `using Game.Components` import.

For this file the swap is mechanical. One thing I still need to check is that `Find.First<Level>()` returns the same level `LevelUtil.CurrentLevel()` did, especially in `OnStop` during a level transition. If it returned a different level, the unsubscribe would miss the handlers added in `OnStart`. Keeping the `OnStart` reference in a field would be more robust, but I'm leaving the lifecycle alone. A test should check that handlers attach and detach on the same level, and that `SpawnContent` still spawns balls and destructibles.